The chat panel's setup code, like much of the UI code, is hard to read. Event subscriptions are wrapped in explicit delegate constructors and casts. Lambda parameters carry names such as ButtonAdvanced, which look like type names. Log calls cast their strings to object, and ShowChat takes a parameter named val. The code should read as ordinary modern C# with meaningful names, and its behaviour must not change.

Right now the chat component subscribes InitLocalization to OnLanguageChanged by building a new Localization.LocalizationHandler. Each OnClick subscription on psedoBtn, btnChat and btnSend casts a lambda to ButtonHandler, and that lambda's parameter is named ButtonAdvanced, which shadows the type name. Debug.Log gets "keyboard" cast to object. Nothing is broken, but the noise hides what the handlers do. I want method-group conversion for the localization handler and plain lambdas with a short parameter name, btn, for the clicks. The compiler infers the same delegate types, so the subscriptions end up identical. The parameter stays unused, as it is now. Dropping the object cast on Debug.Log resolves to an overload that takes object anyway, so the logged output is the same. I'll rename ShowChat's parameter to show. C# callers that pass it positionally are unaffected. Any named-argument call sites would still need a look.

The handler bodies stay exactly as they are: the done flag reset, TouchScreenKeyboard.Open, the whitespace check before SendChatMessage, and the toggle of chatPrefab. Other UI classes get the same treatment so the style stays consistent. A test only needs to confirm that clicking send, chat and the keyboard button behaves as before, and that a whitespace-only message is still not sent.